On the menu's ship-select buttons, the sparkle effect (miroite) has no corner points to jump between. It cannot travel across each button as intended. Each select button should get a sparkle that moves between a lower-left and an upper-right corner on that button.

Today each tBtSelectShip button gets a tMiroite image with a miroite component, and Build.Fill fills it. Nothing gives the component its tLowLeft and tUpRight corners, so the sparkle has no positions to move between. I build the component explicitly. I make the two corner objects children of the button itself, not of the sparkle. If they were the sparkle's children, they would move every time the sparkle moved, and the target would slide along with it. tLowLeft stays at the button's origin and tUpRight goes to (100, 100, 0). I keep storing the sparkle's transform in d.tMiroite[i] so the rest of the menu code is unaffected.

I am dropping the Build.Fill call on the sparkle. I should probably check whether it filled any other field on miroite that now needs setting by hand. A test should open the menu, wait, and check that each sparkle's position lands on one of its two corners and then changes to the other.